Several hit handlers store things in local variables that are never read afterwards. One is the bumper score, held only to be added straight away, and others are floating-text popups assigned to lFloatBacon or lPopupMessage. They clutter the code and likely trigger unused-variable warnings. Clean them up without changing scoring or popup behaviour.

In the bumper hit handler, lScore1 holds multipliedPoints(BUMPER_POINTS) only so it can be added to iCounter_SecondaryScoreBoard on the next line. Nothing else reads it. The GameplayFloatingTextItem popups are assigned to locals (lPopupMessage here, lFloatBacon in the peg, points-lost and bonus handlers) that are never touched again. The constructor is called only for its side effects, probably registering itself with iGroupHUD. So I'll add the multipliedPoints result directly, and I'll call new GameplayFloatingTextItem(...) as a bare statement, which C# accepts as an expression statement. I'm not going to add a factory or a discard, because a bare new already says "fire and forget".

Behaviour has to stay identical. The score still comes from multipliedPoints, and lScore2, including the clamp that turns 0 into 1 for the popup text, still builds the message. A test should check that a small-bumper hit still adds multipliedPoints(BUMPER_POINTS) to the secondary scoreboard. It should also check that a popup with text like "N x M" still appears at the body position.